In interactive mode, the character's repeat of what the player said is cut off too early, or runs on too long. The length of playback ignores the half second of lead-in before the detected start and the character's pitch. A recording that wraps past the end of the looping microphone buffer gives a wrong length. On the device, the delay after playback does not match the device's volume thresholds. Playback should cover the whole recorded phrase at the character's pitch. An idle animation restarting should also not reset the sleep countdown.

When the average volume drops below m_fStopVol, the code reads the mic position as m_fEnd and stops the microphone. It starts playback at m_fStart minus 0.5 s, clamped between 0 and m_fEnd, at pitch m_fcharPitch. It sets m_fStopTime to now plus (m_fEnd - m_fStart) plus m_fStopTimeDelay. That span leaves out the extra lead-in between audio.time and m_fStart. It also ignores pitch: at a pitch below 1 the clip plays slower, so the real playback takes longer than the recorded span. I'll compute the stop time from audio.time to m_fEnd and divide by m_fcharPitch. For example, 1.5 s to 4.5 s at pitch 0.8 with delay 1.25 gives 5 s.

The mic records into a looping buffer of LENGTH_SECONDS. If the phrase crosses the buffer's end, m_fEnd comes out smaller than m_fStart and the span goes negative. I'll add LENGTH_SECONDS to m_fEnd in that case so the duration stays sensible. I should still check whether clamping audio.time to an m_fEnd beyond the clip length, and playing across the wrap, behaves correctly. That part is probably still imperfect.

At startup the inspector thresholds are the phone's, and the editor branch replaces them. So the phone's delay, m_fStopTimeDelay_IPHONE, should be set as the default next to them. The editor branch probably needs its own delay alongside its thresholds; I'll look there. In the idle block, resetting sleepTimer whenever a new random idle plays means the character never falls asleep, so that reset goes. Tests should check three things: the stop time for a normal recording and for a wrapped one, the effect of a pitch below 1, and that sleepTimer keeps counting across idle restarts.